The left-menu DataSet on BillActivity has a meaningless name, dMwWUyMBYS, that tells readers nothing. The menu-settings save path and the menu loading code both use it. It should have a descriptive name so that code touching the custom menu list is readable and maintainable.

The menu-settings code drops table 0 from BillActivity.dMwWUyMBYS, adds the freshly built dataTable, and saves the set with SaveXML under "CustomList". On the activity side, the same field is filled from ReadXML. If that returns null, it falls back to a new DataSet. If there are no tables, it gets a three-column table, and then each row becomes a menu button. The field name says none of this, so I am renaming it to Left_Menu_DataSet, which fits the existing Left_Menu_Button_Add naming.

This is a pure rename with no change in behaviour. The RemoveAt(0) on an empty DataSet still throws into the catch and skips the save, as the comment says. Every reference has to change together: the declaration, the load-and-build code in BillActivity, and this save path. I still need to check for any other users of the field elsewhere. A build that compiles cleanly is the main check. A test should confirm that menu items saved here reload as the same buttons.